When a new message arrives in a chat that is already in the chat list, the chat shows up twice: a new entry is added at the top and the old one stays where it was. Each chat should appear only once, moved to the top with its latest state.

Right now the "MessageReceived" subscription calls ViewModel.Elements.Remove(sender) and then inserts sender at index 0. Remove matches by instance, or by whatever equality ChatViewModel defines, probably plain reference equality. The ChatViewModel that raises the message is often a different object from the one already in the list, even when it stands for the same chat. In that case Remove finds nothing and the insert produces a duplicate. The fix is to look up the existing entry by ChatId with FirstOrDefault, remove it if one is found, and always insert sender at the top. That way the fresh instance replaces the old one.

I could override Equals on ChatViewModel to compare ChatId instead. But that would quietly change equality for every other user of the type, and this lookup only matters here. If the chat isn't in the list yet, it just gets inserted, same as before. FirstOrDefault on ViewModel.Elements probably needs System.Linq imported, which I should check. A test should raise MessageReceived with a separate instance that has an existing ChatId. It should then assert that the list still has one entry for that ChatId, that the entry sits at index 0, and that it is the sender instance.